The account-cancellation dialog calls are cluttered. Each button callback is explicitly wrapped in a `new GameFramework.GameFrameworkAction(...)` construction, which makes the two `OpenDialog` calls verbose and hard to read. The wanted outcome is cleaner calls with exactly the same dialog behaviour.

Right now, when the user asks to cancel the account, the code checks `Model.isXftAccount`, `Model.isMerchant` or `Model.isService`. If any is true, it opens a "提示" dialog that points to customer service and is wired to `CanelNo` and `SureNo`. Otherwise it opens a "注销账号" confirmation wired to `Canel` and `Sure`. In both branches every method is wrapped in an explicit `new GameFramework.GameFrameworkAction(...)`. That adds noise and nothing else, because C# converts a method group to a compatible delegate implicitly.

I'll pass the method groups directly to `DialogParams.Fill`. This only compiles cleanly if the matching `Fill` parameters are typed as `GameFrameworkAction`, or another delegate these parameterless void methods fit, and if no overload makes the call ambiguous. I still need to check the `Fill` signatures. Runtime behaviour should be identical: the same callbacks fire on the same buttons. A quick manual check of both dialog branches is enough; there is no new logic to test.